When a second tile is dropped onto a tile zone that already holds one, the drop is rejected, but the zone still switches its anchor to the rejected tile. Afterward the zone cannot correctly send its own held tile back home. A rejected drop should leave the zone's anchor on the tile it actually holds.

Right now AddDragItem sets TileAnchor from the incoming dragItem before it checks occupancy. The check treats the zone as occupied when _currentDragItem is non-null or when transform.childCount is above zero. When that branch turns the tile away and returns null, TileAnchor already points at the newcomer while _currentDragItem is still the held tile. Anything that later returns the zone's tile by anchor then works from the wrong one. The fix is to read the anchor only after the occupancy check passes, just before _currentDragItem is assigned. That way the anchor and the current item always change together. Clearing or restoring the anchor on the rejection path would also work, but it needs extra state. Moving the read is simpler.

A test should set up a zone holding one tile and push a second tile onto it. The second add must return null. Then ReturnTile should empty the zone, and the held tile's CurrentDropZone should end up null, which proves the held tile, not the rejected one, was sent home.